When a menu action in the analysis navigator's context menu throws, the error message box appears, but the application stays in its busy state and looks hung. It should return to idle before the error dialog is shown, so the user can keep working.

The catch block for menu action execution shows an AlnevioMessageBox describing the failure. It then reports a soft exception with EXCEPTION_ANALYSIS_NAVIGATOR_CONTEXT_MENU, attaching e.Command.Properties.Text. The try body probably puts the application into a busy state before running the action. When the action throws, nothing in this catch resets that state, so the busy indicator stays up behind the modal dialog and after it closes. The fix is to call WinUIGlobalLibrary.AlnevioIdle() as the first thing in the catch, before the message box. That way the UI is idle while the user reads the error.

I'm putting it in the catch rather than a finally because I still need to check how the success path leaves the busy state. A finally could reset it twice or in the wrong order relative to the action's own cleanup, and that needs a look. Calling idle when the app may not be busy should be harmless, but I should confirm that. A test should force a menu action to throw and then assert that the idle state is restored by the time the message box shows and the exception is reported.